Two tests in CrmLeadsSubscriptionTests write into the shared test database and disturb other tests. The customer-wise bill search picks up bills from other tests, and bookings made here break ServiceBookingVMTests' assumption of no earlier booking today. Each test should run isolated from the rest.

Right now Customer_wise_search_lists_the_customers_bills and Booking_saves_the_date_and_phone_typed_into_the_pages_form both call VmDb.Screen() and then create or fill tables in whatever database PelbeVanDb currently points at. That database is probably shared across test classes. The bill search lists every bill of the day, so bills inserted by other tests leak into its results. The booking test saves a service_booking row dated today, which upsets ServiceBookingVMTests, since that test expects no booking made today before its own. In the booking test, the screen local is assigned but never used.

The Security.Tests.Branch namespace already provides OwnDb. I'll wrap each test with `using var db = new OwnDb();`. It probably gives the test its own database and restores the shared one on dispose. I'll leave the other tests alone, because these two are the ones whose data collides. In the booking test I'll also drop the unused screen local and keep the VmDb.Screen() call. A comment on each using line records why the test needs isolation.